The megabyte-to-byte factor and the limit cap are written out as bare literals in several dumpers. They are spelled inconsistently: 1048576 in one place, 1048576L in another, and 999999999 elsewhere. This makes it hard to be sure that every conversion is done in 64 bits and that all places agree. I want each value defined once and used everywhere, so disk-space and bandwidth limits convert the same way across the dumps.

Today the plan-limit code builds the DiskSpace and Bandwidth limits as helmPackage[MaxDiskspaceMB] * 1048576 and helmPackage[MaxBandwidthMB] * 1048576, with a plain int literal. The template dumper uses 1048576L instead, and its comment relies on the multiplier being long so the product is 64-bit. ClampLimitValue hardcodes 999999999. Whether the int-literal form is 64-bit therefore depends on the indexer's return type. If it were int, a large package such as several terabytes expressed in MB would overflow before ToString. Rather than adding an L suffix in one spot, I'd introduce Const.MB as a long and Const.MaximumLimitValue, and use them in all three files. That way one definition fixes the meaning everywhere.

The mainDomain.IsFake check casts context.HelmPackage[LimitName.MaxDomains] to long before comparing with zero. The indexer is probably already numeric, so I'll drop the cast to match the other call sites. I still need to check that it compiles to the same comparison. A test should pin 500 MB to 524288000 bytes and a value large enough to overflow 32 bits to its exact 64-bit product. It should also check that ClampLimitValue still caps 5000000000 to 999999999 and leaves negatives unchanged.